A DataConnection control lets me set its DataProtocol property, but the connector it builds ignores that setting. It always uses the global DataHubConnection.DefaultDataProtocol. The port handed to the connector does follow the control's own protocol. So when the two disagree, the connection gets a web port on a TCP connector, or the other way round, and it fails. I want each connection's protocol setting to decide the connector type. When the control has no setting, the start-parameter default should apply as it does today. Also, changing connection parameters should leave no timers from the old connector running.

There are two places that build the connector, and both switch on DataHubConnection.DefaultDataProtocol: the early setup path and MakeConnection. Meanwhile isWeb in MakeConnection reads the control's DataProtocol property to choose the port for setConnectionParms. The existing comment even admits the two can disagree. That mismatch is the bug. Changing both switches to read DataProtocol makes connector type and port come from the same source. I have to change both together, because the comment asks that they stay in step.

The catch is that DataProtocol is a dependency property with a registered default. Many users probably never set it and rely on the start parameters, so if the getter returned that registered default, those users would suddenly change behaviour. Changing the registered default in the metadata doesn't help either, because metadata is fixed at registration, while DefaultDataProtocol is presumably set later from the start parameters. So the getter will check ReadLocalValue. If nothing is set locally it falls back to DataHubConnection.DefaultDataProtocol; otherwise it returns the property's value. One edge case: a value that comes from a style or binding without a local value may not be picked up this way. That is worth checking.

When MakeConnection replaces an existing connector, closeConnection alone might leave heartbeat or reconnection timers armed. Those could later fire against a dead connector or start a reconnect alongside the new one. Before closing, I'll call cancelHeartbeatTimers and cancelReconnectionTimer, and wrap the close in a braced block. Tests should cover these cases. With DataProtocol unset, the connector type should follow DefaultDataProtocol. With DataProtocol set to the opposite value, the connector type and the port choice should both follow the local setting. Changing parameters on a live connection should leave no timers from the old connector active.